The energy upgrade in the upgrades panel stops at level 4. The panel shows "Level: Max" and disables the button there, so players can never buy the fifth energy level. The cap should let players reach level 5 before the energy upgrade counts as maxed.

In the energy section of the panel's refresh, `energyLevel` is compared against 4 twice. One comparison picks the text: the cost line or the "Horse Energy: {horseEnergy} - Level: Max" line. The other gates `energyUpgradeButton.interactable`, along with the check that the player has at least `energyCost` denarii. Because of that hardcoded 4, the panel treats level 4 as the end even though the game should allow one more purchase. I'll raise both comparisons to 5 together. If they disagree, the text and the button fall out of sync, for example showing a cost on a button that can't be clicked.

A shared constant or a max-level query on UpgradeManager would be cleaner. Still, this panel isn't the only place that needs a look. `PriceManager.GetEnergyUpgradePrice(energyLevel + 1)` probably needs a price for the new step, `GetEnergyValue` needs a value for level 5, and UpgradeManager may enforce its own cap. Other upgrades such as wheels likely use their own literals, and I'm leaving those alone. A test should check three states. At level 4 with enough denarii, the cost text shows and the button is enabled. At level 4 without enough denarii, the cost text still shows but the button is disabled. At level 5, the text shows Max and the button is disabled.